A pond with attribute 1 takes its inflow from a hydrograph (.HDG) file. Today a hydrograph file that has been written out and read back cannot easily be loaded into such a pond. Loading the file should give that pond the file's step time, duration and flow values, so that the pond computes the same inflow as the pond that produced the file.

The new hydrograph output form builds a ClsHdgData from the active pond. For an attribute-1 pond it copies HdgStepTime, HdgContinueTime and HdgData. ReadHdgFile in AppGlobals reads such a file back into a ClsHdgData. Nothing yet carries those three values onto a ClsPondOneData, so each caller would have to copy them by hand. I want one shared helper in AppGlobals that mirrors the copy the form does, only in the other direction.

The flow list should be a new List built from the source, not the same reference. Otherwise a later edit to the pond, or reuse of the read object, would change both. The helper only sets the hydrograph fields. Setting PondZokusei and status is left to the caller, and I should look at how callers handle that. A test should write a file from a rain-driven pond, read it back, put it into an attribute-1 pond, and check that the computed inflow matches the source pond's.